The model row classes cast to IRow wherever they pass this to ValueToLongException or RequiredException, or assign a related row into a record field. The casts add nothing and make the code noisy. They should go, with the same behaviour kept across all model files.

In this file the LinkArtykolZgodaWysylkiDekl setter trims the value. If it is longer than LinkArtykolZgodaWysylkiDeklLength, it throws ValueToLongException, passing (IRow) this. The setters for SzablonSentDeklaracjaPIT and SzablonSentDeklaracjaIMIR assign (IRow) value into the record. These upcasts are probably redundant because the row class and the assigned values presumably already implement IRow, so the implicit conversion applies. I need to confirm that the exception constructors take IRow and that the record fields are typed IRow or something compatible. If they are more specific, dropping the cast could change which overload is picked or stop the code compiling. I'll check the declarations before relying on this.

Rather than change one file, I apply the same edit to every model file with the pattern. That includes the constructors that throw RequiredException and assign Definicja or PrzyczynaAkt, so the style stays consistent. Behaviour should not change at all. A build that compiles cleanly, plus the existing tests for over-length values raising ValueToLongException and null required fields raising RequiredException, should be enough to confirm it.